The key/value user controls hard-code their default label and value font sizes (12 and 14) and their default column widths ("1*" each). The same literals appear in the generic UCKeyValueBase<TSubClass> and again in the non-generic UCKeyValueBase. If anyone wants to change a default, they have to find and edit every copy, and the two base classes can drift apart without anyone noticing. These defaults should be defined once, in a shared place, so that both base classes read from it. The default values themselves should not change.

Right now each base class registers KeyTextSize, ValueTextSize, KeyTextWidth and ValueTextWidth with literal defaults in its FrameworkPropertyMetadata. The sizes are 12.0 and 14.0, both widths are "1*", and every registration has BindsTwoWayByDefault. The generic UCKeyValueBase<TSubClass> and the non-generic UCKeyValueBase in the KeyValueBase namespace repeat these numbers independently. Nothing keeps them in step except care, and that is the real problem here. The behaviour is fine. The duplicated knowledge is what is wrong.

I'll point all four registrations in both classes at named values under UCCommonDef.UCKeyValueCommon: DEFAULT_FONTSIZE_KEY, DEFAULT_FONTSIZE_VALUE, DEFAULT_WIDTH_KEY and DEFAULT_WIDTH_VALUE. The metadata options stay BindsTwoWayByDefault. One alternative is to have one base class reference the other's DependencyProperty metadata. That would tie the two classes together in a way neither needs. A shared definitions class is the more natural home. I should also check whether UCCommonDef already exists and holds other shared defaults; if so, a nested UCKeyValueCommon section fits alongside them.

There is a type subtlety. FrameworkPropertyMetadata takes its default as object, and WPF rejects a default whose runtime type doesn't match the registered property type. The size constants must therefore be double, not int. If someone declared DEFAULT_FONTSIZE_KEY as 12, it would box to Int32 and the static registration would throw when the type initializes. The width constants must be strings. Making them const gives compile-time values, which is fine for these simple types. I also need to keep the values exactly as they are (12.0, 14.0, "1*", "1*"), because templates and converters that turn the width string into a GridLength probably depend on them. The comment that says the default splits the row evenly still holds.

A test should instantiate a concrete subclass of each base and assert that the four properties read back 12.0, 14.0, "1*" and "1*" without any local value set. It should also check that the metadata default for the size properties is of type double. Beyond that, I should search the XAML and other controls for leftover literal 12/14 or "1*" defaults that are meant to match these. They would probably be better pointed at the same definitions, but each one needs a look first.